The pet illustration book counts pets that are only unlocked by grade as received. A new player owning just the starter kind sees "2 / …" when 九尾灵狐 is merely unlocked at grade 1. The received count should reflect only pets actually received. Grade-unlocked pets still need to show in the book, and pets already present in the list should not be added again.

Right now the loop over every Pet from DataCache builds a status-2 PetIllustrationNotify for each pet that passes isPetUnlock. It hands every one to UpDatePetIllustration with isNew false. The comment says status 2 shouldn't add to mReceivedPetCount. In practice the count still rises, which is probably happening inside UpDatePetIllustration, so 九尾灵狐 bumps the label to 2. The loop also runs for pets that dataList already lists, so a received pet gets a second, temp entry.

I'll skip pets whose id already appears in dataList.items, using a small lookup helper. I'll also save mReceivedPetCount before each call and restore it afterward. Changing UpDatePetIllustration itself would be riskier because the real notify path shares it and must keep counting. The helper casts each item to PetIllustrationNotify, which assumes every item in the list is one; that probably holds, but I'll check. The cave test should expect "1 / " and still find 101 owned and 2501 present in the grid.